The cart item's plus and minus buttons need to keep working as plain commands that only run. Now that the quantity update hands back a result, the commands no longer fit their declared command type. The build must pass and the buttons must keep changing the item's quantity. The file also carries an extensions import it no longer uses, which should go.

IncrementCommand and DecrementCommand are built with ReactiveCommand.CreateFromTask from expression-bodied async lambdas that await SetQuantity(Item.Quantity ± 1). An expression-bodied async lambda takes on the awaited result type. If SetQuantity now returns a Task of some value, which is probably the case given the wider order-service rework, the lambda becomes a Func<Task<T>>. CreateFromTask then infers a command with an output of T rather than Unit, and that no longer matches the properties, which are probably declared with a Unit output.

I don't want to change the property types or thread SetQuantity's result through the UI, since nothing here uses it. Turning each lambda into a block body that awaits and discards the result makes it a plain Func<Task>. That selects the Unit-output overload without touching SetQuantity or WithGlobalExceptionHandler. The behaviour stays the same: Item is still read when the command executes, so the existing comment about setting Item first still holds. The BraraRen.DTO.Extensions import looks unused now, so I'll drop it. A test should check that executing each command moves the quantity by one in the expected direction.